The bonus-type enum used for dropped bonuses has two names for the coin reward, `Coin` and an alias `Gold` that maps to the same value. The alias makes the code confusing and invites inconsistent usage. Remove the duplicate so there is one canonical name for the coin bonus. Drop and pickup behaviour must stay the same.

Today `DropBonus.BonusType` declares `Coin`, `Heart`, and `Gold = Coin`. `Gold` is only an alias with the same underlying value. The drop code in `DrawLevelManager` chooses `Gold` whenever `Random.value` is not below `dropBonusHeartFraction`, unless `dropBonusHeartForce` overrides it to `Heart`. The touch handler checks `BonusTypeProperty == DropBonus.BonusType.Gold` before granting the `GetGoalCoinReward()` coins. Because the two names share a value, the behaviour is already correct. The problem is only having two spellings for one concept.

I'm dropping the `Gold` member and using `Coin` everywhere, since `Coin` is the declared value and fits the coin-reward wording (`AddToCoinsWithLabel`). Keeping `Gold` and removing `Coin` would invert that. Removing the alias turns every leftover `Gold` reference into a compile error, so the compiler finds them. That covers the two spots here and the duel test's coin assertion. Other call sites elsewhere probably need the same rename. Any serialized data stores the numeric value, so `Coin` keeps deserializing unchanged. The existing duel test should still pass: a coin bonus adds one coin, and otherwise the hero gains life.